In the project transfer dialog's import tab, if I pick one package and then another, the target name keeps the first package's project name. Only a name I typed myself should survive a new pick. A name the dialog filled in on its own should change to the new package's project name, so the import doesn't land under the wrong name.

Right now PaketGewaehlt clears the report and drops _vorschau, then loads a fresh preview. It fills _zielname from _vorschau.Quellprojekt only when the field is blank and the preview has no Fehler. After a first pick the field holds that package's project name, which is no longer blank, so a second pick leaves it alone. The dialog can't tell its own prefill apart from a name the user typed.

I don't want to add a separate "user edited" flag that would need wiring into the input binding. Instead I'll remember the previous preview's Quellprojekt before _vorschau is reset. If the current name still equals that value, it counts as a prefill and gets replaced. One edge case is a user typing exactly the old project's name; that gets replaced too, which seems fine. A failed preview still leaves the name untouched. The test should export two packages, pick Nord and then Halle, and check that the import creates "Halle (2)".